Bare `Action` no longer resolves cleanly across the UI code. The battle item selection controller and many sibling controllers use it for parameterless callbacks: cancel handlers, screen-click handlers, the `WaitEndFrame` callback and the `StateMachine` state table. The name is probably ambiguous now, or it binds to a type nobody intended. Every parameterless callback should refer unambiguously to the managed .NET delegate so the project builds, and item, equipment and ability selection keep their current behaviour.

In this controller, `ShowUseSelect` and `ShowEquipSelect` take a parameterless `onCancel`. The `onCancel` and `onClickScreen` fields hold the same kind of delegate. `ShowUseSelect` hands `new Action(this.CreateState)` to `WaitEndFrame`, and `CreateState` builds a `StateMachine<Action>` keyed from "State:UseSelectInit". All of these are written as bare `Action`. I am qualifying the shared helper's `WaitEndFrame` parameter as `System.Action` and doing the same in the other controllers. If this file keeps the bare name, its arguments and fields probably stop matching those signatures, or fail to resolve at all. That is likely because another `Action` type is reachable through this file's usings. I should confirm which one before relying on that explanation.

I want to fully qualify every non-generic use as `System.Action`. Two alternatives come up. One is a per-file alias. The other is dropping whichever using brings in the competing name, but that namespace is probably needed for other types, so removing it risks breaking more than it fixes. Qualifying each use is explicit, greppable, and matches what the other files are getting.

Generic uses such as `Action<OwnedItemData>` and `Action<int>` stay as they are. They have a different arity and do not take part in the ambiguity. Beyond this file, every field, property, event, parameter and delegate construction for parameterless callbacks needs the same treatment, including the `BrileTroCallback` implicit conversion operator. Callers that assign lambdas or method groups should still convert without edits, but I should check any caller that passes a delegate of another type.

The main check is that the project compiles. Beyond that, a test should show that `ShowUseSelect` still swaps in the state table through `WaitEndFrame`, that cancel and screen-click callbacks still fire, and that `ShowEquipSelect` still behaves as before.